The Strand7 beam export writes malformed lines. A beam with releases has no tab after "RELEASES". The angle-based orientation puts no tab between "Orient" and the group number. The vector-based orientation components are formatted with the machine's culture, so a comma decimal separator can appear. The generated beam lines must be tab-separated and use dot decimals so Strand7 can parse them.

The beam line builder starts with "Beam". When OrientNode is non-zero it appends " RELEASES" with no tab after it, while the other branch appends a tab. So the next field runs straight into the keyword. The rotation-angle branch writes "\tOrient" and the group number right after it, so the two become one token like "Orient3". The local-Y-vector branch already has the tab after Orient, but it calls ToString() on v2.Y and v2.Z with no format provider. On a system whose culture uses a comma decimal, those values come out with commas. The rotation angle itself is already written with ggBasic.niDOT.

The fix stays small: add the missing tabs, and pass ggBasic.niDOT for the two vector components so they match the angle. The version > 7.2 ternary gives a tab either way. I leave it alone, because it does not cause the bug. A test should build beams with a non-zero OrientNode, a rotation angle, and a local Y vector under a comma-decimal culture. It should check that the fields are tab-separated and the numbers use dots.